When a picture group (A, B or C) is switched off, its links come out blank, but its file names are still built and written out. The name list then names images that are never fetched. A switched-off group should contribute neither links nor file names.

Right now, when usr.pic_bool returns false for a group, the code only empties that group's link string: A_zhutu_ur_jpg, B_zhanshi_ur_jpg or C_miaoshu_ur_jpg. The matching name strings, A_fie_name, B_fie_name and C_html_needwrite_filename, keep whatever was built for them. The following comment says groups go in A, B, C order in both the link list and the name list, with entry i of one list meant to match entry i of the other. A disabled group can leave an empty link beside a live file name, and the two lists stop agreeing. The fix is to blank the name in the same place I blank the link, and to update the comment above those checks to say so.

For group C there is a wrinkle. C_html_needwrite_filename is already appended to C_html_needwrite and C_html_needwriteini before the checks run. Blanking it afterwards probably leaves those two strings as they are, so I still need to look at whether they should also depend on the C switch. Skipping the name building altogether would be an option too, but blanking alongside the links is the smallest change. A test should switch off each group in turn and check that both its link and its name come out empty, while the other groups stay lined up by position.